The licence tests check the "no key installed" state in three places. One test checks the shared licence for an empty key and an empty feature list. Two more each remove the stored key, build a fresh handler and load nothing, only to check the summary and the feature privileges. This repeats setup and spreads one scenario across several tests. I want the unlicensed state covered in one place, with the same checks.

The existing test already leaves `LicenseProvider.License` with no key. It asserts that `LicenseKey` is null or empty and that `GetFeatureList()` is empty. `SummaryShowsNothingLicensed` and `CheckFeatureGivesDefaultPrivilegeWhenUnlicensed` rebuild that same state by hand. Each calls `RemoveStoredKey()`, creates a new `LicenseHandler` and calls `LoadLicense(null)`. Then they check that the summary is not licensed, that its reason reads "No licence key is installed." and that it lists no features. They also check that `CheckFeature` returns the default `PrivilegeLevel` for `ViewConfig` and `EditConfig`. This is one scenario split three ways. I'll move those assertions into the existing test and point them at `LicenseProvider.License` rather than a private handler. The unlicensed behaviour is then checked on the instance the application actually uses. Then I'll delete the two standalone tests.

The risk is that the shared instance and a freshly loaded handler might not be in the same state. That would be the case if the provider's setup in that test does not leave it holding no key. The existing assertions on the empty key and empty feature list suggest it does. Still, I should confirm that the summary's reason text comes out the same through the provider. The test should pin down the whole unlicensed picture together: the empty key, no features, the summary's flag, reason and empty feature set, and the default privilege for both config features. This fits the wider cleanup of redundant tests and unused members elsewhere in the suite.